Setting ADU or BDU to an angle in degrees does the wrong thing. The getters report degrees, but the setters store the number straight into a and b as if it were radians, and no change notification fires. Writing 30 should give the same angle as 30 reads back, and bound views should update.

Right now ADU returns a*180/π and BDU returns b*180/π. Their setters, though, assign value directly to the backing fields a and b. They do no conversion. Each one also has an empty `if (PropertyChanged != null) { }` block, so no notification goes out. A round trip through ADU or BDU therefore breaks. Setting 30 stores 30 radians, and anything bound to A, B or the degree properties is never told.

Rather than writing a PropertyChanged raise inside each setter, I will convert the value to radians (value * π / 180) and assign it through the A and B properties. A already notifies, and B is probably the same, though I need to check that. That keeps a single notification path and avoids duplicating it. I will also fix the comments so they say the setters convert. A test should check that setting BDU to 30 gives b = π/6, that ADU reads back what was written, and that PropertyChanged fires.